In the selected-item row control of the ordering screen, the button that shows "-" and decrements the count is named "Plus", and so is its click handler. That misleads anyone who reads the code or drives it from tests. Some locals are also vaguely named ("temp", "customerinfo", "Bb_Click"). The names should describe what the code does, with no change in behaviour.

Right now the decrement button is the field Plus with its handler Plus_Click. The designer sets its Text to "-". The handler decrements item.count and, when the count drops to 0 or below, calls RemoveItem instead of ChangesItem. The doc comment has to open by explaining that "Plus" is really the minus button, which shows the name is wrong. I'll rename the field, its designer name, the Controls.Add entry and the event wiring to Minus and Minus_Click. Then I'll drop the apologetic sentence from the comment and keep the part about clamping at 0.

The tests call the handler by its name through TestEnv.Call with the string "Plus_Click". That call has to become "Minus_Click" or it probably breaks at run time without any compile error. The test's assertion on the cart count should stay the same. In the same pass, "temp" becomes attrNames. In the spec control, customerinfo becomes itemCount and Bb_Click becomes Attr_Click, and I'll merge the split Size declarations. None of this changes behaviour.